The group and friend system-command handling in ImAutoClearService is full of bare numbers. The packet subtype checks use 66 and 67, the per-event dispatch on Sort uses 1 through 10, the system message type is 90, and the friend chat type is 0. Readers have to guess what each value means, and the same values are written out again elsewhere in the project, so they can drift apart. Replace these literals with the project's existing named values so the routing reads clearly. Behaviour must not change.

Today the class recognises an incoming packet as a group system command when Type is 2 and Typeu is 66, and as a user system command when Typeu is 67. It then parses the body and branches on the Sort of the embedded group system message. Sort 1 goes to create group, 2 to invite members, 3 to remove members, 4 to name change, 5 to notice change, 6 to avatar change, 8 to type change, 9 to owner change and 10 to dismissal. Each branch hands off to a dedicated service, and this class keeps only the auto-clear-time case. The hint formatter branches on the same numbers except 3 and 9. When the class builds synthetic hint messages it stamps MessageType 90, and for the friend path ChatType 0. Sort 7 already has a named constant, SortAutoClearMessageTimeChanged, so the other values stand out as unexplained.

The trouble is readability and drift. A reviewer has to remember that 9 means owner change, and the comment at the end of the formatter has to explain which sorts have no formatter. The same meanings are probably already declared as named constants next to the types they belong to: UserProtocalsType for the Typeu values, GroupSystemMessage for the Sort codes, and MobileTcpConst for message and chat types. The sibling services likely compare against these too. If the numbers are copied here, a change in one place will not reach the other.

I will reference those existing names rather than add private constants to this class. Private copies would fix readability but keep the duplication. Referring to the types that own the meaning makes them the single source. I leave Type 2 as a literal. I have no named value I can point to for it with confidence, and the comments in this class already describe these as "type 2" packets. Before relying on each name, I still need to confirm that it exists with the expected value: Mt66OfGroupSyscmdCommonInfoFromServer as 66, Mt67OfUserSyscmdCommonInfoFromServer as 67, SortCreateGroup through SortGroupDismissed as 1 to 6 and 8 to 10, MsgTypeSystemInfo as 90, and ChatTypeFriendInt as 0. I also need to check that ChatTypeFriendInt is an int and not a string, because ChatType is being assigned a number here.

The ordering in the dispatch is kept as is. Sort 3 is still tested after 9, and nothing changes about which service each sort reaches. The fallthrough check against SortAutoClearMessageTimeChanged also stays the same. The formatter comment still correctly says that 3 and 9 have no formatter, so it can stay, though naming them would be a small improvement. The copied hint message at the end keeps passing through the incoming ChatType.

Since only expressions are substituted, no other files should need edits, as long as the constants are reachable from this namespace. If a compile error shows one is missing, that is the place to stop and look, not to reintroduce a literal.

A test should pin down the mapping. Feed packets with Typeu 66 and each Sort value, and assert that the matching service handled them. Check that a Typeu other than 66, or empty DataContent, returns false. Check that a Typeu 67 auto-clear packet produces a message with MessageType 90 and ChatType 0. Checking the formatter output for each sort that has a formatter would catch any Sort constant used in the formatter whose value differs from the literal it replaced.